The cheque entry code no longer builds against the current business-layer references. Its checks for used articles (to decide whether a line gets an IVA factor) and for the user's default warehouse (to decide warehouse line coloring) refer to the used-article type and the equipment/user parameters class by names that probably no longer resolve. The file should compile again, using the same used-article type that the rest of the cheques code now uses, with no change in behavior. New articles should keep a zero IVA factor, used ones should load theirs, and warehouse coloring should work as before.

Two behaviors in this file depend on outside types. When a line is added, each warehouse other than -1 and other than the user's default warehouse gets the next color from _LstColores the first time it appears. The default warehouse comes from ObtenerValorUsuario("Bodega", "-1") parsed as an int, and the call is currently qualified as BLLBase.clsParamsEquipo. The second is the FactorIVA column, which starts at 0 and is loaded through CargarFactorIVAXTipoUsado only when pInfoArticulo.TipoUsado is not TipoArticuloUsado.Nuevo.

Both references probably fail because the types were reorganized. The used-article enum now sits in clsInfoArticulos as TiposUsados. The grid code elsewhere in the cheques module is moving its own comparison to clsInfoArticulos.TiposUsados.Nuevo. clsParamsEquipo looks reachable without the BLLBase prefix, though I still need to confirm which using directive brings it into scope. I could add a type alias for the old names, but that would keep two spellings of one enum in the module. Pointing directly at clsInfoArticulos.TiposUsados keeps this file consistent with the other one.

I need to check the comparison types. The other file casts TipoUsado to clsInfoArticulos.TiposUsados before comparing, so that value may be stored as an int there. Here I compare pInfoArticulo.TipoUsado directly, which only compiles if the property on clsInfoArticulos is already typed as TiposUsados. I have to check that, and add a cast if it is not. I also have to confirm that Nuevo has the same underlying value as before, so no article silently changes between new and used. The warehouse conditions only change the class qualifier, so the "-1" fallback and the -1 exclusion stay as they are. In the edit-line path a null InfoBodega becomes -1, so Add is never reached with a null warehouse.

A test should confirm three things. A new article gets FactorIVA 0. A used article gets the value from CargarFactorIVAXTipoUsado for its IdTipoUsado. Warehouse colors are given only to warehouses that are neither -1 nor the user's configured default, in both the add and edit paths.